The route search in RensaVia misbehaves in several places. It is not marked busy while it runs, and it is marked busy once it finishes. Data loading does not start when exactly one item is waiting in the load queue. Two band configurations write distance values to negative indexes, which throws at runtime. The start band is never turned off after the first batch of candidates has been queued. The progress/distance calculation divides by the candidate count even when that count is zero. Search runs should finish and report progress correctly in all of these cases.

The busy flag works backwards. The run method returns early if busy, then sets isBusy to false before taking syncLock, and sets it to true at the end. So a search that is in progress looks idle, and a finished search blocks every later call. I am swapping the two assignments so the flag is true during the work and false after it. The same method checks whether loadQueue.Count > 1 before calling dataLoader.TryFillQueue, in both the initial-frontier branch and the linear-routes branch. That condition skips a queue holding a single entry, so both checks become > 0.

In two of the band-setup switch cases, distanceBands is indexed with -53, -78 and -86. Those indexes cannot be valid and will throw. The other assignments in those cases fill slots up to 10, and the slots that are otherwise missing are 9 in the first case and 9 and 10 in the second. So 116f goes to slot 9 in the first case, and 1911f and 98f go to slots 9 and 10 in the second. This is an inference from the sibling cases, and the intended values probably still deserve a quick check against whoever owns the tuning. In both candidate-expansion loops, each pendingCandidates batch is followed by setting useStartBand to true, which keeps the start band active forever. After the first batch it should be cleared, so both places set it to false.

ComputeDistance divides PendingExcess by candidateCount. With zero candidates that produces infinity or NaN, and the existing clamp to zero only catches negative values, not NaN. I am guarding the division so that an empty set gives progress 0. Tests should cover these points: busy is true inside the run and false afterwards; a one-item load queue triggers a fill; both band cases complete without an index exception; useStartBand becomes false after the first batch; and ComputeDistance returns 0 when there are no candidates.